Enemies flagged to fail the level when killed end the level on any hit, even a non-lethal one. Also, resetting detection leaves vision sensors still casting lines once the vision object is hidden. The level should fail only on death, and reset should fully clear vision.

Right now `GetHit` starts the `LevelFailed` coroutine on `gameManager` at the very top whenever `levelFailIfKilled` is set. The comment even says it runs on every hit, lethal or not. So a scratch ends the level. The fix is to move that call into the branch guarded by `!isDead`, right after `isDead` is set and the object is untagged. That way it fires exactly once, on the killing blow, and not again for later hits on a corpse. A test should hit the enemy without killing it, check that `LevelFailedPanel` stays hidden, then land lethal damage and see the panel appear.

In the detection reset, `EnemyVision.SetActive(false)` runs before the loop that clears `castLine`. `GetComponentsInChildren<PlayerDetected>()` skips inactive objects by default, so it probably finds nothing and `castLine` stays true. Passing `true` includes the inactive children. This matters more now because `PlayerDetected` will deactivate its own sensor parent for RunOnSight. The test should set `castLine` before `ResetDetection` and assert that it is cleared.